The test for nested father grids runs both a step of 1 and a step of 2. A step of 1 joins nothing, so that case does not show the behaviour the test name claims. The test should check a real two-by-two join with plain expected connection values.

NestedFatherGrid_JoinsStepCellsIntoOne is currently a Theory with InlineData for step 1 and step 2. It builds a constant grid with BuildConstantGrid(0, 0, 0, 10, 10, 4, 4, 5, null) and calls BuildNestedFatherGrid with the same step in both directions. It then asserts that ConnectionX[0, 1] and ConnectionY[1, 0] equal 10.0 * step. With step 1 the father grid is simply the original spacing, so that row proves nothing about cells being joined. The computed expectation also hides the number the reader actually cares about.

I will turn it into a Fact that uses a step of 2 and asserts a literal 20.0 for both connections, keeping the 9-digit precision. A step-1 "no merge" behaviour, if it is wanted, deserves its own named test rather than sharing this one. The test should pin down that two cells of width 10 merge into one connection of 20 along both axes. Separately, I will add a missing blank line between two tests in a business test file, which is only a formatting fix.